The test suites carry three separate copies of the helper that pumps the message loop until a condition holds or a timeout passes. One lives in DeviceJobTests, one in LNGJobTests and one in PluginFixture, and they differ slightly. Tests should share one such wait, so a fix or change happens in one place.

DeviceJobTests has a Friend Shared waitFor that uses a Stopwatch. Each pass it checks pDone, gives up once the elapsed seconds exceed pSeconds, and otherwise calls Application.DoEvents and sleeps 50 ms. LNGJobTests has a Private copy of the same code. PluginFixture's version differs. It uses a Date.Now deadline and sleeps 100 ms. It also evaluates the condition once more after the deadline. TankViewTests reaches into DeviceJobTests.waitFor, which couples an unrelated test class to this one. I am moving the Stopwatch version into the shared FormHelper module as a Public function and deleting it here.

A module member can be called without qualification, so the calls in DeviceJobTests stay as they are. TankViewTests and PluginTests drop their class prefixes. PluginTests keeps a check of the condition past the deadline, as the Stopwatch loop tests pDone before it looks at the elapsed time. I still need to look for other callers of PluginFixture.waitFor or DeviceJobTests.waitFor before removing them. The existing live-tank and plugin tests, which should keep passing unchanged, are what pin this down.